The db-discount job is meant to show a promotion taking a percentage off one procedure on a quote and then on the invoice line. Today the promotion it creates applies to every procedure, so it can discount unrelated quotes and invoices in the same database for the next month. The promotion should cover only the procedure the job itself creates, and the job's help text should describe it that way.

Right now the job inserts a procedure at the given price and then calls PromotionalDiscounts.Insert with a percent type, today's date through one month out, seven true flags and seven empty id lists. With everything switched on and nothing listed, the promotion is probably unrestricted. That is why the help text says "off every procedure". The only thing the example needs is a discount on the quote line for its own procedure. A blanket promotion lasting a month can quietly change totals for any other job run against the same practice, and that makes the printed totals harder to trust.

The Insert call already has per-category switches and id lists, so I don't need to add any filtering later in the job. I can scope the promotion where it is created. I plan to clear the third and fourth flags and put the new procedure id into the third list, on the reading that those slots are "applies to all procedures" and "included procedures". I still need to check that reading against the Insert parameter order, because the arguments are positional and easy to misplace. After that I'll change the help text to say "the procedure". A test should confirm two things. First, the job's own quote and invoice line still get PERCENT off. Second, a procedure that existed before the run picks up no promotional discount during the promotion's dates.